The separate program-settings entry points (cloud, database, record/data folders) all open the same program settings tab without choosing a page, so the user lands wherever it was last left and must look for the right section. Each entry point should open the settings directly at the page it refers to, so it leads straight to the setting in question.

Today ShowProgramSettingsCC, ShowProgramSettingsDatabase and ShowProgramSettingsRecord each call Home.ShowProgramSettings() with no argument. That selects the home and shows the ProgramSettings tab, so the three methods behave identically. The home view model is gaining an overload-free ShowProgramSettings that takes a ProgramSettingsMainVM.Page and sets SelectedPage on the shared ProgramSettingsContainer.ProgramSettingsVM before showing the tab. Here I only need to pass the right page: Cloud for the CC entry, Database for the database entry, and DataFolders for the record entry, since the record settings live on the data folders page. This also needs the ProgramSettingsViewModels using.

I pass the enum rather than a raw index so the mapping follows the Page order that MainView uses. Because the settings view model is shared, the page set here persists. A test should call each of the three methods and check that SelectedPage equals the expected Page's index and that the tab is shown. Other callers of ShowProgramSettings, such as GoToDatabaseConnSett, already pass a page in the home view model.